After losing a map battle, the ending screen hides the reward panel and the claim buttons. If the player then wins the next battle, the reused ending screen keeps them hidden, so the diamond reward cannot be seen or claimed. Each ending should show the right reward and buttons for its own outcome, whatever came before. The preparation screen's enemy power should also be checked against the expected figure for the stage.

The defeat ending hides the reward panel ("mid/bouns"), the gain and confirm buttons and the card bonus. The win ending probably only fills in texts and never turns those nodes back on. The view is reused across battles, so a loss leaves it in a state the next win inherits, and a loss-then-win run shows no reward and no way to claim it. My fix is to have the ending setup set the active state of every outcome-dependent node explicitly on both paths. Each path then says what should show, instead of relying on prefab defaults or on whatever the last battle left. "cardbouns" must still stay off for a plain win with no card bonus, so it cannot be switched on together with the others.

In the defeat test I assert that the four claim nodes are inactive. Then I set DinosaurCardCount to 10 for the first three cards so the next fight is won, call FightCurrentStage and Skip, and check that the reward text reads "钻石\nx80" and that the nodes come out true, true, true, false. That pins the reuse path. The comparison uses Select, so the file probably needs System.Linq imported; I'll check.

The power check on PrepareView compares against GetEnemyPower(), the same value the view displays, so it cannot catch a wrong figure. I'll pin the literal "战力 583" instead. Stage 6 fields cards 2, 3 and 4, all common, two of each: (191 + 185 + 180) × 1.05 is 583.8, shown as 583. The rounding is part of what the test fixes.